When the saved progress in the player prefs slot is cut short, starting the game loads nothing and then writes an empty save over the damaged one. That throws away data that might still be recovered. A damaged save should load as fresh defaults and stay exactly as it was.

Right now GetDictionaryFromByteArray catches any failure during deserialization, logs an error, and returns an empty dictionary. SetDataFromByteArray cannot tell that result apart from a real empty save, so it calls SaveData no matter what. A truncated slot therefore gets overwritten at startup. I'll have the catch return null, and SetDataFromByteArray will only save on a successful load. On null it sets an empty dictionary and does not write. I'm also replacing the BinaryFormatter read with NrbfDecoder, which reads the records as plain data. It returns null when the root type is not Dictionary<string, object> and handles a dictionary that has no KeyValuePairs member.

The existing test fixture calls `Restart`, and I'll write a test that uses it. The test saves RankLevel 2 and truncates the stored string to a multiple of four characters, probably so that it still decodes as base64 and reaches the deserializer. It then reloads the scene. The test should confirm two things: RankLevel falls back to 1, and the slot string is unchanged.